The local variable that collects the initialization flags before `sv_init` is called is named `sv_get_flag`. That name reads like a call into the SunVox API, so anyone reading the constructor may think a flag is being fetched from the library rather than built up here. Please give it a name that says what it holds. Initialization behaviour must not change.

In the constructor, `sv_get_flag` starts as SV_INIT_FLAG_NO_DEBUG_OUTPUT. SV_INIT_FLAG_USER_AUDIO_CALLBACK is added when the default soundcard is not used, and that same case also forces low quality. SV_INIT_FLAG_AUDIO_INT16 is added when low quality is on. The result goes as the last argument to `sv_init (null, 44100, 2, ...)`. The logic is correct. The trouble is the name, which copies the `sv_` prefix of the native functions around it and suggests a getter. I plan to call it `flags`, since it is exactly the bitmask passed to `sv_init`.

This is a local rename only, confined to the declaration, the two `+=` additions and the `sv_init` call. The inline comments stay as they are. I could also switch the `+=` to bitwise OR, which is the usual way to combine flags, but that is a separate change and I leave it alone. The arithmetic is the same as long as each flag is a distinct bit, and that probably holds, though I have not confirmed it here. No test asserts on a local name. Existing construction paths, with and without the soundcard and in both quality settings, should keep passing unchanged.